The employee history window has a cluster of small bugs. Switching between the Sales and Commissions tabs sometimes shows data for the wrong date range, and drilling into a month from a sale uses the previous view type. The sales list appears in the wrong order or reverses the chart. The back buttons show no label. If loading fails, the spinner never goes away. The export dialog's file-type filter is malformed. Choosing "all" departments in the popup still filters by one department. A failed employee refresh can leave the controller pointing at the wrong employee. Each of these should behave correctly.

I'll start with the tab-switch caching, because both checks are wrong in opposite directions. On the Sales tab, the code skips `RefreshHistorial` when the cached `_salesDateRange` shares either bound with `_fechaInicial`/`_fechaFinal`. So if only one end of the range moved, stale sales stay on screen. On the Commissions tab, the code reloads only when both bounds differ, which is the same mistake from the other side. The intended rule is "same employee and identical range means the cache is valid". So sales should skip only when both bounds match, and commissions should reload when either bound differs. I'll update the comments to state that rule.

The sales rendering has a shared-list bug. `salesData` is handed to `radChart` through `Dispatch` and then reversed in place before being given to `lstResultadoVentas`. Both controls end up holding the same list object, and depending on when the dispatched assignments run, the chart may see reversed data. I'll copy it into a new `List<VentasInforme>` and reverse only the copy for the list. That keeps the chart in chronological order and the list newest-first.

`RefreshToolTipButtons` sets `ContentStringFormat` on `btnBackk` and `btnBack` instead of `Content`, which is why those buttons stay blank while the `Nextt`/`Nex` buttons work. That is a plain property fix. In the month drill-down from a sale, `_typeView = HistoryTabTypeView.Month` is assigned after `RefreshHistorial()` and after `txtSelectedDate.Text = RangoFechas`. Anything in that path that reads `_typeView` sees the old value, so the assignment needs to move before the refresh. In the quarter/year branch I'll make the year check an `else if`, so the two view types are exclusive and only one sets the dates.

For robustness, the worker queued through `ThreadPool.QueueUserWorkItem` has no handler. An exception in `RefreshHistorialData` leaves `LoadingSmall` visible forever, and an unhandled exception on a pool thread probably brings the process down. I'll catch it and dispatch the spinner back to Hidden. I'm not adding an error message here; keeping the UI usable is the minimum. In `RefreshCurrent`, the catch-all currently swallows everything, so `_current` can be left pointing at a new employee while `_detailContent.DataContext` still shows the old one. I'll remember `previous` at entry. In the catch, I'll restore it unless `DataContext` already equals `_current` by reference, so controller state stays consistent with what the user sees.

`GetDefaulExt` produces "*.ext | Fmt File". A save-dialog filter expects "Description|pattern", and the stray spaces also break matching. It should become "{1} File|*.{0}". In the category popup, the department filter is applied whenever `rbtPeluqueriaPopup.IsChecked != null`, which is probably true for a normal radio button. As a result, selecting "Todos" still filters to department 2. The guard should instead be that `rbtTodosPopup` is not checked. `.Value` on the Peluqueria radio stays as the way to choose 1 or 2. I should double-check that the outer branch handles "Todos" as I expect.

For tests, I want to pin these cases down. Changing only the start date or only the end date must reload sales, and the same holds for commissions. An identical range with the same employee must not reload either tab. After a load, the chart order is the reverse of the list order. Drilling into a sale refreshes with the Month view type. The export filter string parses in a save dialog. "Todos" yields no department key. A forced exception in the data load hides the spinner.